In the child-mesh fitting component, the local names `meshFilters2` and `uiSize2` carry a stray "2" suffix. It suggests an older or duplicate version exists somewhere when none does, and it makes the fitting logic harder to read and review. Please give them plain names. Scaling and positioning behaviour must not change at all.

The fitting method gathers every child MeshFilter into `meshFilters2` and loops over that array twice. The first pass compares each mesh's bounds with the rect's local size, held in `uiSize2`, and records per-transform scale multipliers. The second pass runs only after every group has been measured and applies scale and position, skipping meshes whose parent is this transform. The "2" suffixes mean nothing. No `meshFilters` or `uiSize` appears in the parts of the method I'm touching, so they probably are leftovers. I'll still check the rest of the method to make sure neither new name is already taken, because that would cause a conflict or shadowing.

This is a pure rename. I'll change `meshFilters2` to `meshFilters`, both where it is declared and in both foreach loops. I'll change `uiSize2` to `uiSize`, both where it is declared and in the two divisions for `scaleMultiplierX` and `scaleMultiplierY`. I'm leaving the arithmetic alone on purpose. Taking `Mathf.Min` of the two ratios stays as it is, and so does the zero-size-bounds case the comment describes, where one division goes to infinity and the other axis decides.

Both are local variables, so nothing outside this method should need edits. A quick search for the old names will confirm that. Existing tests or a scene check should show identical scales and positions, for example the 200x100 rect with 4x4 bounds still yielding a multiplier of 25.